The singleton accessor on InPlayManager is misspelled "Instnace", and every caller (court setup, in-game UI, AI states, lobby, tests) has to repeat the typo. It reads like a mistake, it is easy to mistype when writing new code, and it does not match the conventional name. The accessor should be spelled "Instance" everywhere, and callers should use that name. Behaviour must stay exactly the same.

In CourtInfo.Awake the code first checks InPlayManager.Instnace for null. It then reparents the south and north roots under the manager's deActive objects, sets the field material's texture and color, and later walks the manager's player array and ball to set the _ShadowTex texture. None of that logic is wrong. The only problem is the name it goes through. The same misspelled accessor runs through UI_InGame, ShootScope, UI_Tutorial, UI_WaitingRoom, UI_ShotDerby, UI_Lobby, the steal and block AI states, and the match tests. So this is a project-wide rename, not a local edit.

I'm renaming the accessor itself to Instance and updating every reference in one go. A compatibility alias that keeps Instnace forwarding would also work. But it would preserve the typo as a second way in, and since every caller is changed together, I see no reason to keep it. In this file the edit is mechanical: the null guard, the two reparenting assignments, the two fieldMat.material assignments, the player array fetch, and the ball renderer lookup all switch to Instance, with no change to order or conditions. Existing quirks stay as they are, including per-renderer material instancing and skipping inactive players.

I still need to rename the property on InPlayManager itself and search the whole project for any remaining "Instnace". That includes string-based lookups or reflection, which the compiler would not catch. There are no new edge cases. The tests' InPlay helper and their direct uses now go through Instance. A clean compile, plus the existing match tests still passing (match start reaches PlayState.PLAY, a quarter ends in the result screen, user movement and pause work), is enough to pin it down.